The bar tender client reacts to point-of-sale settings by comparing them against enum members whose names do not match what the code does. The start-balance check tests BalanceType.Day and BalanceType.Undo. The auto-close timer runs "Shutdown /s" under a branch named LogoffAndCloseApplication and "Shutdown /r" under RebootAndCloseApplication. A point of sale set to a mandatory start balance, or to shut down or restart the PC, should get exactly that behaviour. The balance-type and auto-close comparisons should line up with the settings' intended meanings: mandatory, warning, close application, shut down PC and restart PC.

Today the balance check branches on two values. For BalanceType.Day it sets mBalanceChecked to true, loads today's balances for the selected point of sale and club, and returns true. For BalanceType.Undo it sets mBalanceChecked to false and runs the same query. Judging by these effects, the first branch is the "a start count is mandatory" case and the second is the "only warn" case. The auto-close code has the same kind of mismatch: the branch that runs "Shutdown /s" is keyed on LogoffAndCloseApplication, and the branch that runs "Shutdown /r" is keyed on RebootAndCloseApplication. If the enums carry the newer members Mandatory, Warning, CloseApplication, ShutdownPC and RestartPC, a configured setting probably never reaches the branch meant for it.

I don't want to rewrite the branch bodies, because the queries, the flag handling and the shutdown arguments already look right. I will only point each comparison at the member whose meaning matches its body: Day becomes Mandatory, Undo becomes Warning, JustCloseApplication becomes CloseApplication, LogoffAndCloseApplication becomes ShutdownPC, and RebootAndCloseApplication becomes RestartPC. Mapping by position or numeric value would be fragile, so I'll map by name and meaning.

Other files need the same treatment. In the end-count code, the check that clears mBalanceChecked compares against PrintZ and should compare against NoAction. Its comment still mentions PrintZ, so the wording needs a look. The view's ClientSettings should use AppId.BarTender, not ClientInfo. The place that resets DebugMode should use DebugModeType.Off, not Default. I also need to search the project for any other use of the old member names. A test should fix three things. A point of sale with BalanceType.Mandatory ends with mBalanceChecked true. One with BalanceType.Warning ends with it false. Each AutoCloseTask value reaches the branch with the matching shutdown argument, or plain application exit for CloseApplication.